A plugin added at runtime is stored under each of its command names. Everywhere else the plugin cache is keyed by assembly name, as LoadPluginConfig fills it. So lookups can miss the plugin. A duplicate command also leaves earlier commands half-added. Adding a plugin should store it once, keep it findable by its commands, and reject a second add cleanly.

Today AddPluginInfo walks the plugin's commands and calls pluginCache.Add(commandName, pluginEntity) for each one, turning an ArgumentException into PluginAlreadyExistException. LoadPluginConfig keys the cache by assembly name, and GetPluginCommandInfoEntity reads it that way. A runtime add therefore probably leaves the cache in a shape the readers don't expect, and one plugin shows up several times in pluginCache.Values. Worse, if the third command collides, the first two stay in the cache.

I'll check every command up front with IsPluginCommandExist and throw before touching the cache. Only after that do I add a single entry keyed by pluginEntity.Info.AssemblyName, still wrapping ArgumentException in PluginAlreadyExistException. Doing the check first means a clash adds nothing at all. I also need to fix the comment in GetPluginNameByPluginCommand, which still says one plugin may be visited several times. The test starts from an empty PluginCache and adds the Plugins.dll entity. It then asserts that GetPluginCommandInfoEntity("cdtray") has an Instance, and that adding the same entity again throws PluginAlreadyExistException.